In the DBSync form, pressing Delete when no gateway IP or table name is selected crashes instead of reporting that nothing matched. A failed save also gives no feedback: it quietly returns false and leaves its transaction and connection open. Delete with empty selections should be harmless, and a failed save should undo its work, release the database and tell the user.

DeleteTenant builds its lookup query from comboGateWayIP.SelectedItem.ToString() and comboBoxDBTablename.SelectedItem.ToString(). When either combo has no selection, SelectedItem is null and this throws before any query runs. If I use Convert.ToString instead, null becomes "", which matches no row. The existing no-match path should then probably show "delete DBSync Data No Match ". I prefer this to adding a separate selection guard, because the comment already says the delete works from the current input values, and reusing the no-match path keeps the behaviour and message in one place.

The insert's catch block just returns false. It never disposes the transaction or closes sqlite3Connection, so an uncommitted transaction and an open connection are left behind, which probably holds a lock that breaks later writes. In the catch I will dispose the transaction if one exists, which rolls it back, then close the connection and show "DBSync Insert Fail ReTry Again". This matches how the sibling policy forms handle their insert failures. The caller still leaves the inputs and list unchanged on false. The test should click Delete on a fresh form and expect the no-match message first, with no exception, ahead of the existing validation messages.